The generated Thrift argument classes for the password and email change calls in BelberenService are incomplete. For changePassword, only the set-flag struct and the string output exist. There is no way to set the username, old password or new password, and the arguments can be neither read from nor written to the wire. For changeEmail, the arguments can be read but not written or printed. Clients cannot send these two requests, and the service probably does not build against TBase. Both argument types need to behave like the other generated argument classes in the service.

Right now changePassword_args declares that it implements TBase and TAbstractBase. Its body is little more than the nested Isset struct, with flags for username, oldPassword and newPassword, and a documented ToString-style method below it. That doc comment says a field is included only when it is both flagged and non-null. I still need to check exactly what that method references, but the comment implies it reads properties and an __isset instance that the class never declares. There are no backing fields, no constructor, no properties and no Read or Write. The Isset doc comment promises that the flags flip when "the matching property setter runs", and no such setters exist yet. changeEmail_args, further down, ends right after its Read method. So it has no Write, which TBase needs, and no ToString, which is inconsistent with its siblings.

I will fill both gaps in the same shape as the rest of the generated service code, such as acceptNotification_args and getConfig_args. For changePassword_args that means three private string fields, a public Isset __isset, an empty constructor, and the Username, OldPassword and NewPassword properties. Each setter sets its flag before storing the value. Read loops until a Stop field. It accepts IDs 1 to 3 only when the wire type is String, and it skips mismatched types and unknown IDs through TProtocolUtil.Skip. All of this sits inside Increment and DecrementRecursionDepth with a finally block. Write emits the struct named "changePassword_args" and writes each field only when it is non-null and flagged, then writes the field stop. For changeEmail_args I add a matching Write covering Username, Password and NewEmail with IDs 1 to 3, plus a ToString that builds "changeEmail_args(" with comma-separated entries under the same non-null-and-flagged rule.

I could hand-write something leaner, for example dropping the isset flags and writing whenever the value is non-null. I won't, because every other args class uses this exact pattern. Keeping it identical means the next regeneration produces no churn, and other code can rely on __isset behaving the same way everywhere. The ordering inside changePassword_args also matters. The fields and __isset go above the existing Isset struct's doc comment, and the constructor, properties, Read and Write go between the struct and the existing string method. That way the existing doc comments stay attached to what they describe.

There are a few edge cases. A property explicitly set to null is flagged but still skipped by Write and ToString, so a null password is simply omitted rather than sent as empty. An empty string, on the other hand, is non-null and gets written. On Read, a field that arrives with the wrong type is skipped and its flag stays false. With nothing set, Write produces only the struct begin, the field stop and the struct end.

I should check whether the client send methods and the processor for changePassword and changeEmail already construct these args through the property names I am introducing. If they do, they start compiling once the properties exist. If they refer to other names, they need adjusting. The matching changePassword_result and changeEmail_result classes should also be checked for the same gaps.

Tests should round-trip each args class through a protocol with all fields set and confirm the values come back with the flags set. They should also cover a partially set instance, to check that unset fields are absent after reading. A third case should set a field to null and confirm it is not emitted. Finally, the ToString output for changeEmail_args should be checked, including the separators when only some fields are present.